Shang's sword controls behave inverted. A quick tap of the special-mode button with no swords out does not summon a light sword. Holding up while in sword mode does not switch the swords to defence. Releasing the buttons does not bring the defence swords back. The heavy-sword jump check also fires in the wrong state. All of these checks should fire when the sword group is in its normal mode, and resumption should happen from defence mode, so that summoning, attacking and defending with swords work as designed.

In Shang_attack, several guards test swordGroup.mode against ShangSwordMode.Normal with the wrong sense. The short-tap branch on special-mode button up requires the mode to be not Normal before it calls ActiveNextLightSword. SwordToDefense while up is held has the same requirement. So when the group is idle in Normal mode, which is the usual case, nothing is summoned and nothing goes to defence. The heavy-sword check in the update path after UpdateSword has the same inverted comparison. The resume branch is inverted the other way. It calls ResumeDefenseSword only when the mode is already Normal, when it should do so when the group is in Defense and needs to come back.

The fix flips each comparison. The summon tap, the switch to defence and the heavy-sword jump condition should require Normal mode, and the resume branch should require Defense. Adding extra state flags to work around the mode test would only pile on confusion, since the mode enum already says exactly what is needed. All the other conditions stay unchanged: the 0.2f tap window, the light and heavy sword counts, the spLightSwordCD cooldown, and the swordDefenseTime delay that stops flicker. An edge case is resumption while numberOfLightSword is 0. The count guard still blocks it.

A test should drive the whole flow. Tapping U summons one light sword, and calling LightSword spends it. After a cooldown, a tap plus holding U and W moves the group into Defense. Releasing both returns it to Normal within 60 frames with one light sword left. The test harness's fake sword objects probably need a SteeringBehaviour component for the sword FSMs to run, so that setup helper needs updating too.